A slider's trail clicks give useless values whenever the step size is 0.01. With a range of 0..1 and SmallValue 0.01, which the tests describe as what a new slider has, clicking the trail only ever lands on 0 or 1, because rounding keeps one decimal only when the step is exactly 0.1. Trail clicks should land on the precision the step implies: hundredths for 0.01, tenths for 0.1, whole numbers from 1 up. Clicks both left and right of the thumb should behave this way.

Both trail-click branches set curValue with Math.Round, using one decimal if smallValue == 0.1f and none otherwise. For a step of 0.01 the computed value gets rounded to a whole number. On a 0..1 range that snaps every click to an end. The exact float comparison also means any step other than 0.1 falls to zero decimals. I want the digit count derived from smallValue itself instead of adding another special case.

I compute decimals once, next to the other trail measurements: Math.Max(0, (int)Math.Ceiling(-Math.Log10(smallValue) - 0.001)). The small offset matters. 0.01f is stored a hair under 0.01, so -Log10 comes out slightly above 2, and a bare Ceiling would give 3. Taking 0.001 off brings it back to 2. For 0.1f the result stays 1. For 1, the value is a little below zero and Ceiling gives 0. Steps above 1 go negative and Max clamps them to 0. A step like 0.25 gets one decimal, which may not be what a user expects. Very small steps could ask Math.Round for more digits than it accepts, and a zero step makes Log10 infinite. Both still need a look at how SmallValue is validated. Both branches, including the right-side one that is capped with Math.Min at maxValue, must use the same decimals. I refresh the worked example in the comment to cover the 0.01 case.

The test should set MaxValue 1, SmallValue 0.01 and a current value of 0.4. It should then click once left of the thumb and once right of it, and assert exact hundredths (0.12 and 0.79), so both branches are pinned. The existing whole-number assertions should keep passing.